In GetTaskInfo, the local holding the TaskInfo being built is called ltinfo. The name is unclear and hurts readability. Give it a descriptive name that matches what it holds, in step with the similar local-variable renames going through the other controllers. Behaviour must stay exactly the same.

GetTaskInfo builds a TaskInfo and stores it in a local named ltinfo. The method ignores npcName. It fills in a placeholder NPC name and task content, creates the taskLinks list with two entries, and returns the object. The only problem is the name: ltinfo is unclear and says little about what it holds. The same cleanup is going through NPCCtrl and PlotCtrl, where single-letter or vague locals become names like prefab, npc, msg and avatar.

I'm naming it taskInfo after its type. Something tied to the NPC name would mislead, because the method doesn't use the parameter yet. The rename is confined to the method body. The signature, the field assignments, the string values and the order of the Add calls all stay the same, so callers need no changes. No test should change. A check that GetTaskInfo returns two task links with the same content is enough to confirm nothing moved.